"Process and Save this image" and batch saving still go through native image-processing and file-writing routines. The new managed pipeline should do all of this work instead: resample the chosen area to the output size, apply the enabled enhancement steps, and write the result. A .tif or .tiff name should produce a TIFF at 8 or 16 bits per channel, using the source's depth when the bit depth setting is 0. Any other name should produce an 8-bit JPEG. Once nothing calls the old native entry points, their declarations should go, so nobody is misled into thinking that path is still live.

This module declares unmanaged entry points for writing TIFFs: TIFFOpen takes a file name and a mode string, TIFFWriteEncodedStrip writes one strip, and TIFFClose flushes the directory and frees the handle. It also declares two 2D Fourier transform calls, FourierTransform2DForward and FourierTransform2DInverse, which take XFFT array types by value. Their comments set out the rules: tags must be set before the first strip write, -1 means a full strip or an error, and the file is incomplete until TIFFClose runs.

The new managed processing code replaces the work these calls did. It works on three float planes (blue, green, red) from 0 to 1, resamples with a windowed sinc, and saves through its own WriteTiff or through Bitmap.Save as JPEG. Once ProcessAndSaveImage and ProcessImageRegion carry that path, these five declarations probably have no callers left. Keeping them would suggest the native TIFF and FFT route is still used. I still need to search the whole project for any remaining reference, especially the FFT overloads, because other code may pass XFFT.ast or XFFT.asw values.

I remove only those five declarations and leave the neighbours alone. TiffHelper1, TypeInfoEquals, the strip-index function below it, and FourierTransform2DForwardCopy all stay, because I have no evidence they are unused. FourierTransform2DForwardCopy is the case to watch: it shares a family with the removed pair, so I should confirm separately whether it is still called rather than remove it by association. The same cleanup applies elsewhere in the module, where AddView, the WProcessingListController helpers and anhg go as the processing manager and services move to managed code. Those removals belong to the same effort, not to this file.

The managed writer must now meet the obligations the comments described. The file has to be complete, with its directory written, before the stream closes. Strip sizes have to match what the tags declare. The 16-bit path needs real 16-bit samples, not 8-bit values widened. When the save options give a bit depth of 0, the code chooses 16 if the source's pixel format is wider than 32 bits and 8 otherwise. The extension check, through FilenameIsTIFF, decides between TIFF and JPEG.

Tests should check four things:
- Saving to .tif and to .tiff produces a TIFF that a standard reader opens at the requested 8 or 16 bits per channel.
- A bit depth of 0 follows the source's pixel format.
- Any other extension produces a JPEG.
- The output dimensions equal the requested size.

A clean build after the removal confirms no caller still binds to the dropped externs. A run of "Process and Save this image" should show a failure as a message box and leave the program running.